A numeric AdaTextBox always shows values with thousands separators when no custom format is given. That is wrong for fields such as a year, which should display plainly (2031, not 2,031). Screens need a way to ask for plain number display while keeping the grouped default everywhere else.

Right now customFormat starts as an empty string, and FormatNumber treats an empty format as "use DefaultNumberFormat". So there is no way to tell "never set" apart from "deliberately empty". I want those two states to differ. Leaving aaCustomFormat untouched should keep the thousands-separated default, and setting it to "" should mean a plain number. I considered adding a separate boolean property, but that would be a second setting to keep in step with the format. Using null for "unset" keeps it to one property, the one designers already use.

So the field starts as null. The getter still returns "" to callers, so existing reads don't break. FormatNumber picks DefaultNumberFormat for null, the given format when it is non-empty, and "0.########" when it is empty, so decimals still show without grouping. One edge case: the setter turns null into "", so assigning null now means plain, not default. Tests should pin the default grouping, the plain year display, and that custom formats still apply.